Several form tests move a TrackBar by setting its Value and then raising its protected OnScroll by reflection. Each test repeats the same three lines. A user's slider move should be simulated in one readable place that all the form tests share, so the tests state only the slider and the value.

In this test file, ContrastSliderSendsItsValue finds trackBar1 on the shown form, sets Value to 9, and invokes TrackBar.OnScroll through reflection. This is needed because setting Value alone raises ValueChanged but not Scroll, and the form probably sends its "Contraste" line from the Scroll handler. Another test, ContrastSliderSendsAndShowsItsValue, repeats the same pattern with trbContraste and 6. The reflection call is why this file needs System.Reflection.

I am moving the pattern into the shared Keyboard helper as Scroll(TrackBar, int). It sits next to Find and Shown, which the tests already use, so the call reads like the rest of them. Once the helper exists, System.Reflection is no longer needed here and the import goes. The assertion stays as it is: after the scroll, Lines() must be exactly "Contraste 9". That pins down both that Scroll is raised and that no extra line is logged.